A few device-page controls misbehave. The your-devices button always jumps straight to the device list, even when no device has been added yet, when it should lead to adding one. It also skips the page's own click handling. The callout that appears over a hovered key takes the mouse away from the key. The Fn-key device list only shows a placeholder line and never lists the devices the device manager reports. Each control should do what its page expects, and the Fn list should show the manager's devices.

Today `AddYourDevicesButton` handles its own click by finding the page and calling `CoreWindow.ShowDeviceListView()` directly. It ignores its own `IsFirstRender` state, so a first-render page with nothing to list still sends the user to the list. I want the button to defer to the page: call `AddDevice_Click` when `IsFirstRender` is true, and `YourDevicesButton_Click` otherwise. That way whatever bookkeeping the page does around navigation stays in one place. Both methods need to be reachable through `IDeviceUI`, so I have to check the interface exposes them and that every page implements them. `KeyFunctionPointerControl` is a display-only callout. Setting `IsHitTestVisible` to false lets the pointer stay on the key underneath, which probably also stops hover enter/leave flicker.

`FnKeyDeviceListControl` currently takes a `Panel`, adds itself to it in the constructor, shows a fixed "Fn key devices" text, and sends `SendGetFnKeySupportedDevices`. Nothing can receive the reply. I would rather construct it once, with a `ListBox` as content. An `Open(Panel)` method clears the items, attaches the control and sends the request. An `AddDevice(uint)` method appends each reported id in hex. Clearing on open keeps a reopened list from piling up duplicates. `Kill` removes the control from whatever `Panel` is its parent, so it no longer has to hold the container, and it does nothing if the control was never opened.

Call sites change with this. The base page constructs the control up front, `FnDeviceListButton_Click` should call `Open`, and the handler for the manager's reply has to route each device id to `AddDevice`; that routing still needs a look. If `Open` runs while the control is already attached, adding it to a panel again would likely throw, so callers should `Kill` first. Tests should pin down which page handler the button calls for each `IsFirstRender` value, that the callout is not hit-testable, and that `Open` empties the list, attaches the control and sends the request. They should also check that `AddDevice` shows hex ids and that `Kill` detaches the control.